The card reader form, like several other device forms, is cluttered with redundant casts. It casts the communicator through an intermediate base type before the concrete serial type, and it casts the floating window to Form just to activate it. These casts make the code noisier and harder to read. The same object should be reached directly, with behaviour left unchanged.

In the card reader form, both the method that loads serial settings into serialCommunicationControl and the method that writes them back cast m_CardReader.HardwareCommunicator to (HardwareCommunicator) first and then to CardReaderHardwareSerialCommunicator. The intermediate cast adds nothing, so a single downcast is enough. The CommunicationType == Serial check still guards it, so the failure mode is the same: an invalid cast if a serial-typed communicator were some other class. In ControlMouseEnter, ContentWindow.FloatWindow is cast to Form only to call Activate(). I expect FloatWindow already exposes Activate(), probably by deriving from Form, but that needs a compile check to confirm.

I am keeping each fix local rather than introducing a helper or changing property types. That way the change is purely syntactic. The same cleanup applies in other files: an (object) cast on a string passed to Write, and a (Device) cast before reading m_Scale.HardwareCommunicator. For the Write call, I need to make sure no overload taking string gets picked instead of the object one, since that would alter behaviour. A test should confirm the serial settings still round-trip and that overload resolution stays unchanged.